When a plane token matching either the StringTable 12718 entry or the 12715 entry is parsed, the node's list plane comes out as YZ instead of ZX. Lists built on the ZX plane therefore end up oriented on the wrong plane. Those two tokens should produce a ZX plane anchored at the node's point.

In the token-parsing branch, the first two characters of the token are compared case-insensitively against several localized strings from StringTable. The branches for StringTable.Get(12718) and StringTable.Get(12715) both build a ListPlane with ListPlaneTYPE.YZ at structNode.Point and return true. This looks like a copy-paste slip: these two keys presumably stand for the ZX plane, probably two spellings such as "ZX" and "XZ". The result is that any list specified on that plane silently lands on YZ. I can't confirm what those keys contain from here, so I'll check the string table before relying on that.

The fix is to pass ListPlaneTYPE.ZX in both branches and leave the point and the return value unchanged. Once the table is confirmed, other places that build or consume these plane types may need the same look, since they can carry the same mistake. A test should feed tokens matching each of the two strings, in upper and lower case, and assert that the resulting plane type is ZX and its point equals the node's point.